The scripting wrapper classes are full of redundant casts. View models, display properties and toys get cast to types they already have. This makes simple getters and setters hard to read and hides what each one does. The casts should go wherever the declared types already allow it, and every scripted property should behave exactly as it does today.

The NumberOfPasses and DelayBetweenPasses setters write through the display property's text, so input gets the same parsing and validation as user input. To reach BindableText they first cast DisplayProperty with "as" to IntValue or TimeValue. That clutters the line. If the runtime type ever differed, the "as" would return null and the write would fail with a NullReferenceException instead of a clear error. Other wrappers carry the same kind of redundant cast, where the typed ViewModel already gives Toy, Facade or the command-building member directly.

I want to drop the display-property casts and call BindableText on DisplayProperty as declared. Before I do, I need to confirm that the declared type's BindableText is the same member the casts reached, and not a hidden or shadowed one, so the parsing path stays the same. I will keep the cast to AutoMeasurePointsViewModel, because the getters here still use "as" on ViewModel, so ViewModel is probably not typed that specifically in this class. A test should set both parameters and read BuildingValue back. It should check that the integer lands unchanged and that a double survives the "G15" text round trip.